Every test class in the MELLAFEN test suite carries its own identical copy of a private or internal helper that redirects Console.Error while a game scenario runs and returns whatever was written. Some copies are internal and reused across classes. The duplication is noisy and easy to let drift. The capture behaviour should live in one place that all tests use.

Right now each test class, this one included, defines a `CaptureErrors(Action)` helper. It saves `Console.Error`, swaps in a `StringWriter`, runs the action, restores the original writer in a `finally` block and returns the captured text. The copies' bodies are byte-for-byte the same. A couple of them are `internal` so other classes can reach them. Tests then assert that the captured text has no "Exception" in it. Since every test already drives the game through the shared `Game` harness (`Game.Boot`, `Game.Run`, `Game.Screen`), the natural home for error capture is that harness too. The alternative of keeping one test class's internal copy and pointing the others at it would couple unrelated test classes together.

So I'll move the helper onto `Game` with the same save, redirect, restore-in-finally semantics and the same return value. In this file I repoint both callers and delete the local copy, and I do the same across the other test classes. Behaviour must stay the same: the original stream is restored even if the action throws. Once the local copies are gone, the `System.IO` using directives may become unused, so I should check each file. The existing tests already exercise the helper, so no new test is needed.